The X-axis drawing code in the XY chart calls several helpers under names that say nothing about what they do. One adjusts the major grid line points before the grid is built. One makes the clip rectangle on the hardware path. One builds the axis title and units labels. These names make the grid, clipping and title logic hard to follow and review. The wanted result is that these call sites use the helpers' descriptive names, in line with the renaming happening across the charting code. Rendering must not change: grid lines, clipping, and title and units labels draw exactly as they do now.

In the major grid branch, the code passes majorGridPoints through rbkbq(majorGridPoints, true) and hands the result to rbjfx. It uses rbhmp with per-tick gridColors when m_bCustomTicksEnabled is set, and rbhmo otherwise. On the hardware clip path it fills in clipRect and builds a white rectangle with m_rd.rbrah(clipRect, 0d, ColorRD.White). It passes that to m_rd.rbhmg and then releases it with DrawData.rbiae(ref clip). Both the title and the units label come from rbjwv(axis, ..., titleY, ref titleLabels, hardware, flag), with the flag false for the title and true for the units. When hardware is set, each result is added to renderedTitles.

None of these names tells a reader what the call does. Work elsewhere in the charting code is already replacing such names: DisposeAllAndClear now goes through InternalExtensions, and there are MakeBoxDrawData3D, ShiftDataX and m_Chart. So I am renaming the helpers where they are defined, and these call sites have to follow. The new names are ExtendLinesToGraphArea for the grid point helper and MakeRectangleRotatedDrawData for the renderer method, which takes an angle that is 0 here. The title and units builder becomes CreateTitleAxisXIfNeeded.

I could add thin wrappers under the new names and leave the old ones in place. That would keep two names for one thing and defeat the purpose. A direct rename is cleaner, and the compiler flags any call site I miss. Arguments, argument order and the surrounding control flow stay exactly as they are, so behaviour does not change. This includes the true flag on the grid call, the 0d angle and the white color on the clip rectangle, and the false/true title/units flag. The other calls still using opaque names here, such as rbhmg, rbiae, rbjbe and rbqmn, are left for now. Other files that call these three helpers still need a look, probably only other axis renderers.

The main check is that the solution builds with no leftover references to the old names. After that, a rendering test should confirm that the output is unchanged. Major grid lines should reach the same extent with and without custom tick colors, and the hardware clip region should match. The title and units labels should be placed the same way and added to renderedTitles as before.